When I change a single occurrence of a recurring entry and pick "from today", "until today" or "only today", the remaining part of the series can go wrong. The part after the changed date can start on the wrong day, so a monthly entry drifts off its usual day. If nothing is left before or after the date, an empty recurring entry stays behind in the file. The remaining part should keep its original rhythm and day. A part with no dates left should vanish instead of lingering as an empty entry.

Today the "from today", "until today" and "only today" branches of the switch on ChangeRegEntryResult call cutAllDateTimesToEndAt(date.AddDays(-1)) or cutAllDateTimesToStartAt(date.AddDays(1)) and then store the result unconditionally. Starting the later part on the day after the changed date is what probably shifts the day. A monthly entry due on the 15th, cut to start on the 16th, presumably takes its rhythm from the new start and moves. Neither branch checks whether the cut leaves any occurrence. Changing "from today" on the very first date, or "until today" on the last one, stores an entry with no dates at all.

I'll put the two operations into two helpers. For the earlier part, I ask calculateCurrentDateInDateTimeRange for dates between 1900-01-01 and date.AddDays(-1). If there are none, I remove the entry. Otherwise I cut and store it as before. For the later part, I look for the first actual occurrence after the date and cut the start to that date, not to the day after. That keeps the day of month. The search window runs from date.AddDays(1) to date.AddYears(1).AddDays(1), so a series whose next date is further out than that counts as having none. That limit needs a look for unusual intervals. "Only today" passes a fresh deepCopy that has never been stored. When that copy has no later date, it just isn't stored. Calling removeEntry on it would be wrong, so the helper takes a flag saying whether the entry is already stored.

Tests should cover several cases. "Until today" on a monthly entry must keep the same day on the next occurrence. "From today" on the first occurrence must remove the entry. "Until today" on the last occurrence must remove it. "Only today" on the final occurrence must leave just the earlier part, with no extra entry.